The goto-line test leaves its GotoDialog open once it finishes. Another test, the print test, relies on a timer that expects to find no other open dialog, so the leftover dialog can make it fail depending on run order. The goto test should clean up after itself.

Right now the goto test builds a GotoDialog from the line count of a three-line TestEdx and calls Open. It checks the label text "Line number (1 - 3):" and the NumericUpDown bounds, sets the value to 3, and moves the text cursor from LineNumber. It never disposes the dialog, so the form probably stays alive after the test. The print test's timer probably searches for an open dialog, and this leftover one can be the one it finds, giving it the wrong dialog.

The simplest fix is to wrap the dialog in a using block so it is disposed when the test finishes. Every interaction with the dialog, including reading LineNumber, goes inside the block. The final check that the cursor is at (0, 2) only reads e.TextCursor, so it can stay outside the block. I will add a short comment saying why disposal matters, so nobody removes it later. The print test itself needs no change.